The mine controller has no way to end a round when the defended objects are lost, and items dropped by the server never show up for connected clients. Rounds should end with the usual game-over, carrying the team's destroy points, once every satellite in the level is gone. Shield and speed pickups created on the server should appear for every other player at the same position, linked to the same network identity. The controller also needs scene-assigned prefabs for the titan call item, the shield item and the speed item.

Right now the controller's Awake resets the round counters, sets the skin index and play time, grabs the respawn label, and then hands off to map loading on the server. Nothing in it knows about satellites, so no round is ever lost because the defended objects are destroyed. There is also no path to replicate an item the server creates. A shield or speed pickup dropped by the host exists only on the host, and clients never see it.

For the satellites, I'll keep a static satellite_objs array. It starts out empty so that nothing touching it before Awake hits a null. In Awake I fill it with FindGameObjectsWithTag("satellite"). That lookup has to run before the client early return, because clients need the list too. I'm also adding a call to lordevan_chara_controller.refresh_zombie_objs() at the same point. That probably follows the same pattern of caching scene objects per level, but the method itself still needs a look. The new check_satellite_alive walks the array and returns as soon as it finds one object that isn't null. Destroyed Unity objects compare as false, so I don't need to prune the array. If every entry is gone, only the host or single player acts: clients return, and so does a round that is already over. The server sends rpc_game_over with OthersBuffered and team_destroy_points, and then calls rpc_game_over locally. I'm reusing the existing game-over RPC rather than adding a new end state, so clients get the same flow they already handle.

One edge case: a level with no tagged satellites gives an empty array, so check_satellite_alive would end the round at once if anything calls it there. Callers should probably only invoke it from a satellite's destroy path, and I need to confirm that is true wherever it ends up being called.

For items, send_put_item sends rpc_put_item to the other players with OthersBuffered, so late joiners also receive the pickups. The receiver looks through the shield and speed prefabs and compares each one's hf_item.item_type with the type sent. For the match it instantiates the prefab at the given position and assigns the NetworkViewID the server allocated, so later RPCs on that item reach the same object everywhere. I'm matching on the prefab's own item_type rather than on a separate index, because then the prefab asset stays the only place the type is defined. If nothing matches, nothing is spawned. That means each prefab needs an hf_item component and a networkView, or this code breaks.

I'm also adding a chunk_damage(float, Vector3) static overload that forwards to the instance method with false. Callers like BulletMes-based shots can pass a damage and a point directly instead of packing a float array. The three new prefab fields still have to be assigned in the scene. Tests should check a few things: the round ends exactly once when the last satellite is destroyed, and never while any satellite remains. A client never triggers game over. An item put on the server appears on clients with the same viewID and the right type.